In UIRobber, GetAll collects the keys of items it has picked up into a local list called `key`. The singular name suggests one key, which makes the two-pass loop harder to read. The same cleanup is wanted in the matching UIQuest method, without changing how items are picked up.

Right now GetAll plays the "pickall" sound and then walks itemDic. It asks GameManager.AddItem to take each entry and records the key whenever AddItem returns true. After that it loops over the recorded keys and removes each one from itemDic, then calls UpdateItem. The code works in two passes because the dictionary can't be changed while it is being enumerated. Anything AddItem refuses stays in the grid. The only problem is that the list is named `key`, so `key[i]` and `key.Count` read like indexing a single key. Renaming it to `keys` fixes that, and I'll keep the comment that explains the two-pass approach.

I'm keeping the structure as it is. I'm not switching to iterating over a copy or building the dictionary again, because this is meant to be a rename only. UIQuest.GetAll has the same pattern, so I'll rename its list the same way to keep the two methods consistent. Behaviour doesn't change, so the existing tests are enough. A test of a partial pickup, where AddItem rejects some items, should still show those items left in itemDic.